Every database call in the data classes has to name each parameter next to its value ("@p0", x, "@p1", y, …), even though all our queries already number their placeholders @p0, @p1 and so on in order. This doubles the length of every call, and a name that does not match its position, or a dropped name, gives a wrong query with no error. I want to pass only the values, in placeholder order, and have @p0, @p1, … follow from their position. Null handling (Nothing and the empty date go as null) should stay as it is.

Right now the private NovoComando in clsDados takes a flat array of name/value pairs. It walks it two at a time, from 0 up to Length - 2 with Step 2, and uses the even item as the parameter name and the odd item as the value. It turns Nothing and Date.MinValue into DBNull.Value. RetornarDataSet, ExecutarComando and RetornarIdNumerico pass their ParamArray straight through. In clnclientes, Valores() builds the value array for gravar and editar and then interleaves "@p" & i in front of each item just to fit this format.

The names add nothing. Every query I can see, in clnclientes, clnProdutosgrade and clnAgenda, uses @p0..@pN in the same order as the values. The pair format also fails quietly. If a call has an odd count, the loop bound drops the last value. If a name is off by one, the command gets a parameter the SQL never uses and leaves a placeholder unbound. The long calls are where this is most likely, such as the address update with @p0 to @p15 or the 62-value insert.

So NovoComando will take plain values and name each one "@p" & i from its index. The null rule stays the same, written inline as one If. I thought about keeping both formats and detecting pairs by checking whether the even items are strings starting with "@". That is fragile, because a real string value can start with "@", and it would keep the noise alive. A clean switch is better. The three public methods only rename their ParamArray to Valores. Valores() in clnclientes shrinks to returning the array. Its comment should say the last value, @p61, is codcliente, and gravar and editar probably keep passing that array to ExecutarComando unchanged.

The risky part is that the compiler will not help. ParamArray Object() accepts the old calls just as well, so a forgotten "@p0", x call compiles and then sends the string "@p0" as the value of @p0. I have to change every caller in the same step: buscar, excluir, EditarCelular, EditarChaveAcesso, atualizalimiteusado, the address update and the budget query in clnclientes, plus every call in clnProdutosgrade and clnAgenda, and then search the rest of the project for any other call still passing names. Any query that uses a named placeholder other than @pN, as the old summary's "@codigo" example suggests, would also stop binding and needs a look.

Edge cases. A call with no values gives an empty ParamArray, so the loop runs zero times. I still guard against Valores Is Nothing, because someone may pass Nothing explicitly. The budget query in clnclientes passes two date values whether or not the date filter was added to the SQL. It also did that before, so the extra parameters are no new behaviour. In clnAgenda's Gravar, idagenda always goes as the tenth value even when vGerarCodigo is off, just as before. Values stay positional, so order is now the only contract.

A test should check several things: that the values bind to @p0, @p1, … in the order given; that Nothing and Date.MinValue become DBNull; that a call with no values runs; and that a full round trip works through clnclientes.gravar, buscar, EditarCelular, EditarChaveAcesso, atualizalimiteusado, excluir and the address update, checking that each field lands in the right column and codcliente filters the right row. The agenda insert and update, with and without vGerarCodigo, are worth the same check.